On the Android map, finishing a fence edit wipes everything else drawn on the map. History lines, trip markers and accuracy circles vanish until the page is rebuilt. Dragging a fence's midpoint handle does nothing on phones set to a locale that writes decimals with a comma, so users there cannot add vertices. Showing a new route also leaves the old route line on screen. Editing a fence should change only the fence, midpoint handles should work in every locale, and only the latest route should be drawn.

When IsEditing goes false, MMap_EditingFence drops the vertex handles, calls NativeMap.Clear() and then LoadFences(mMap.Fences). The clear was a blunt way to get rid of the stale fence shapes before redrawing them. It also takes every pin, history polyline and accuracy circle with it, and the doc comment admits these are not redrawn here. I'll drop the clear and let LoadFences redraw the fences. I could instead keep the clear and redraw everything else afterwards, but that means rebuilding state this handler does not own. Dropping it has a catch: LoadFences now has to remove the polygons and circles it drew last time. Otherwise each edit stacks a stale copy under the new one. I still need to check that LoadFences tracks and removes its own overlays, and update the doc comment.

The midpoint handles are titled like "Point 1.5". The drag handler parses Title.Substring(5) with Double.TryParse using the current culture. In a locale where the comma is the decimal separator, "1.5" fails to parse, or parses to the wrong value, so no vertex is inserted. The title is built in code, not shown to users, so I'll parse it with NumberStyles.Float and CultureInfo.InvariantCulture. The title is probably formatted with the current culture too, so I should check that code as well. If it wrote "1,5" on such phones, invariant parsing would break.

In MMap_RouteUpdated, a non-null route overwrites mRoute with a new polyline and never removes the old one, so routes pile up. I'll remove the existing mRoute, when there is one, before adding the new line. Tests should check that overlays other than fences survive a finished fence edit, and that fences are not duplicated after it. They should check that "Point 1.5" inserts a vertex under a comma-decimal culture. They should also check that two route updates leave exactly one polyline on the map.